Once the player has run past one full cycle of a repeating parallax strip, the tiles that should not wrap ahead fall back to their starting positions. The strip breaks apart and leaves gaps. Every tile should stay side by side with the others and keep pace with the run.

In `RW_ParallaxPrefabManager`, I take the player's scaled distance from `startX` as `xDelta`. I split it into whole passes of `repeatPattern`, which gives `totalOffset`, and a `remainder`. Each object then gets an x. The branch that moves objects ahead already lands them in the current cycle: in the 390-cycle example, objects 0 and 1 go to 780 and 910. The else branch, though, sets x to just `num * sizeObj`, so it ignores `totalOffset`. After one pass, object 2 sits at 260 while its neighbours are at 780 and 910. That is the gap.

The fix is to add `totalOffset` in the else branch as well, so that object lands at 650, just behind the wrapped ones. I also need to update the example comment to match. Within the first cycle, `totalOffset` is zero, so the result there does not change. A test should run past a full cycle of a two-tile strip and check two things: the sorted tile x positions differ by exactly the tile size (130), and the tiles lie within one tile width of the player.